The test classes for the PaSoRi reader and the serial port manager each carry their own private helper. Both helpers do the same thing: write lines to a temporary file and point an environment variable at it so the stubs read that file. The duplication should go away. Tests should set up these stub files in one consistent way, so that new tests for other stubbed devices do not copy the helper a third time.

Right now CPaSoRiControllerTest has ConnectReader, which writes card lines to a file from Path.GetTempFileName and sets FELICA_READER to it. CSerialPortManagerTest has ConnectDevices, which does exactly the same for PNP_DEVICES with tab-separated device rows. The only difference is the variable name. I'll pull this into one Friend module in the test project, with a helper that takes the variable name first and then a ParamArray of lines. Each test then names the variable it is stubbing at the call site. That makes it clearer which stub it feeds than a device-specific wrapper would.

I considered keeping thin per-class wrappers that forward to the shared helper. That would keep the old names, but the wrappers would add nothing. I'll drop both private subs and switch every call, including the no-argument calls that create an empty reader file.

The behaviour has to stay identical: a new temp file per call, lines written with WriteAllLines, and the variable set for the process. The tests that set FELICA_READER to a random nonexistent path or to Nothing keep calling Environment.SetEnvironmentVariable directly. The helper only covers the "file exists" case. The existing assertions on IsPaSoRiExist, GetIDm and GetSerialPort pin the behaviour, so no new tests are needed. The refactor is correct if they still pass.